On the warehouse list screen, the Lokasyonlar, Stok and Transferler actions for a warehouse do nothing useful. Each one only shows a message box saying the feature is still in development. Each action should open the matching existing screen (warehouse locations, inventory lots, stock transfers) already narrowed to the chosen warehouse, so users can go straight from a warehouse to its data.

Separately, when a warehouse's address is saved, the country is always recorded as 1, even when the selected city belongs to another country. The saved country should follow the selected city.

Today the three relay commands on this warehouse view model, NavigateToLocations, ViewInventory and ViewTransfers, are synchronous. Each one falls back to SelectedItem when no warehouse is passed, returns if there is still none, and otherwise shows a "henüz geliştirme aşamasında" message box. The screens they should lead to already exist: WarehouseLocationsViewModel, InventoryLotsViewModel and StockTransfersViewModel. What is missing is a way to open one of them pre-filtered to a particular warehouse.

Sub-page navigation belongs to MainViewModel through OpenSubPageAsync, so I add three navigation methods there rather than building pages from this view model. I keep the fallback and the null guard. The message boxes go, and the commands become async Task methods that await the main view model.

Each target screen filters in its own way. Locations and inventory expose SelectedWarehouseFilter bound to a Warehouses list. For those, the helper first awaits LoadDataCommand so the list exists, then picks the entry whose Id matches; the filter has to be set after the load. Transfers filters on WarehouseNameFilter text, so the helper sets the name before loading. Matching by Id rather than by reference matters, because the warehouse passed in comes from this screen's query and is a different instance. If the warehouse is missing from the target list, for example when it is inactive and the list excludes it, FirstOrDefault leaves the filter null and the screen shows all warehouses. That is acceptable.

Renaming the methods with an Async suffix should be harmless for bindings. The toolkit strips the suffix, so the generated commands stay NavigateToLocationsCommand and the others, and the XAML should keep working; I still need to confirm that. Before each navigation I store warehouse.Id in _sonAcilanDepoId, probably so the list can restore its selection when the user comes back. I need to check that this field is declared and that the return path actually uses it.

In the two address-building branches of the save logic, CountryId is hard-coded to 1. I change it to EditSelectedCity?.CountryId ?? 1, which keeps the old value when no city is selected. This relies on the city item exposing a CountryId, which I should verify.

A test should check that saving with a city from another country stores that city's country. It should also check that each navigation opens its screen with the filter already set to the chosen warehouse.